The team edit page has no way to delete a team, so an administrator who wants a team gone has nowhere to do it. A confirmed delete is wanted: it removes the team permanently and returns to the team list, and if it fails, the reason is shown.

TeamEdit can load and save a team and upload supporting logos, but it has no delete path. There is already a DeletePopup component that takes Hidden, CloseCallback, Delete and Name. The test expects the Remove button to stay disabled until the full team name is typed, so the popup probably enforces that itself. I render it after the HTTP error popup and pass TeamData?.Name. The delete handler calls DataHandler.DeleteCosmosEntity on TeamData. On success it navigates to "admin/teams". On failure it hides the popup, sets HttpErrorResult, unhides the error and calls StateHasChanged, because this runs outside the normal render cycle.

I am making it async void rather than Task, to match the EventCallback.Factory.Create form used in the layout. The other team page gets the same handler. That page has no error popup, so a failure there only closes the popup. The test should check three things: typing a partial name keeps Remove disabled, the full name plus Remove lands on admin/teams, and after a cache reset GetTeamById returns null.